The Eldenia reader classes, the hand reader and the finger reader, are hard to read and maintain. Constructors track success with a variable that just says "flag". CmdPutSetup juggles locals named num and num1. The single-argument overload passes an explicitly cast null that adds nothing. IsCommandComplete wraps a simple check in a negated conditional. I want these spots cleaned up so their intent is obvious at a glance, and behaviour must stay exactly the same: constructor cleanup on failure, address updates after a successful setup, and the completion result.

Today each CEldeniaHandReader constructor sets a boolean to false, runs Init (and in the network variant also stores the address and calls net.Attach), sets the boolean to true, and in a finally block calls CleanUpFailedCtor if it is still false. The logic is sound, but the name "flag" hides that it means "construction succeeded", so I am renaming it ctorOk. CEldeniaFingerReader uses the same pattern in its three constructors, so it gets the same rename to keep the two classes consistent. I am keeping the try/finally shape rather than switching to a catch-and-rethrow. The finally-with-flag form runs cleanup on any failure without touching the exception, and changing that structure is not what this cleanup is for.

In CmdPutSetup(pCmd, pRsp), the base result is held in num1, and when it equals 1 the new reader address from pCmd.readerAddress goes into num. If that differs from this.address, the field is updated. I am renaming these to result and newAddress, leaving the comparison against 1 and the return value as they are. In the one-argument overload I am dropping the (ELDENIA_STATUS) cast on null. I need to confirm that the call still resolves to the two-argument CmdPutSetup in this class. Another overload whose second parameter accepts null would make the call ambiguous or pick a different method, so that needs a look before I rely on it.

IsCommandComplete currently returns 0 when StillWaiting() is not 0 and 1 otherwise. Written plainly, that is StillWaiting() == 0 ? 1 : 0, which gives identical results. Tests should pin down that IsCommandComplete returns 1 only when StillWaiting() reports 0, and that CmdPutSetup updates the address only on a result of 1 with a different address. They should also check that a constructor whose Init or Attach throws still triggers CleanUpFailedCtor.